The scene-building code for obstacles repeats the same boilerplate many times. Projectiles that burst into particles (snowball, ice shard, asteroid, lightning, banana) each get an obstacle, a ParticleSystem, their script and a "gfx" sprite wired up by hand. Animated throwers (Zeus, Santa, gorilla) each repeat the same obstacle, Animator, script and projectile-prefab wiring. This is noisy, easy to get subtly wrong, and makes new obstacles tedious to add. I want these patterns expressed once and reused. The generated scenes and prefabs must come out exactly as they do now.

Right now the builder spells out each projectile step by step. It calls obstacle(name), adds a ParticleSystem, adds the specific script (Snowball, IceShard, Asteroid, Lightning, Banana) and assigns its gfx field from sprite("gfx", go). The throwers repeat their own four-step pattern. They call obstacle(name), add an Animator, add Zeus, Santa or Gorilla, and set that script's projectile field (lightningPrefab, giftPrefab, bananaPrefab) to prefab(projectile). Then the caller wraps the thrower in prefab and stores it on the factory. The only things that differ between copies are the type, the name and the field name.

The file already has small generic helpers like simple<T> and coinCarrier<T>, so the natural fit is two more in the same style. One builds the particle-bursting projectile and returns the GameObject. The other builds the animated thrower given a name, the field to fill and the projectile GameObject. Returning the GameObject instead of the prefab matters in two places. The asteroid needs an extra tailParticles child added before it becomes a prefab. The gift is built by hand with four gfx sprites and still has to be passed into the thrower.

The awkward part is that gfx and the *Prefab fields live on unrelated MonoBehaviour subclasses with no shared base or interface I can count on. One option is to introduce an interface or base class across Snowball, IceShard and the others. That touches many files for what is editor-time setup code. Another is to pass a setter lambda per call site, which brings back much of the noise. I'll use reflection instead: typeof(T).GetField(name).SetValue(script, value). This runs only when scenes are generated, so the cost doesn't matter.

Reflection has edge cases. GetField with no binding flags only finds public fields, static or instance. Each of these scripts has to declare gfx, or the named prefab field, as a public field and not a property. The old code assigned them directly from outside, so they are probably public, but I still need to check each type. If a name is misspelled, GetField returns null and SetValue throws a NullReferenceException at generation time instead of a compile error. That is acceptable for a builder but worth knowing. Field types have to match too. gfx has to accept what sprite returns, and the prefab fields have to accept what prefab returns, as they do today.

Ordering should stay the same. The old code added the ParticleSystem before the script and the sprite child after the script, and the new helper does the same. Any RequireComponent or Awake-time lookups should behave as before. For the thrower, the Animator is still added before the script. The projectile is still turned into a prefab inside the thrower's setup, just as prefab(lightning) was called before. For the asteroid, tailParticles is set through GetComponent<Asteroid>() after the helper has created the gfx child, so the children keep their order: gfx, then tailParticles. Nothing else in the project has to change.

To verify, I'd regenerate the scenes and compare the resulting prefabs against the current output. I want to confirm the same component sets, child names and order, and that every gfx and projectile reference is filled rather than null. A quick check that fails if any of the reflected fields resolves to null would catch renamed fields early.